Report CSV files come out misaligned. When the first value or values in a detail row are blank, later values slide left under the wrong headers and the row ends up short. Summary reports are also written as a list of "header,value" lines, one per field. That does not match the single header row written for the same report. Every detail row should keep one column per visible field, even when the leading values are blank. A summary report should read as a header row followed by one row of values in the same order.

The Append helper only writes a comma when the builder already has content. That check is meant to avoid a leading separator, but it actually tests "has anything non-empty been written yet". So a row whose first value is an empty string gets no comma before its second value, and every blank at the start of a row collapses. Each value needs its own separator, whether it is blank or not. The simplest way is to put a comma before every value and drop the first character when the row is written, with an empty builder giving an empty line. Tracking a "first value" flag would work too, but the builder is passed around and filled in more than one place. The strip-at-write approach keeps Append stateless. I still need to check that nothing else in the row loop writes to the builder directly. If something did, that text would lose its first character instead of a comma.

ReportSummaryFields currently clears sb inside the loop and writes a separate "header,value" line for each visible field. The docs say Headers writes a header row for the report, so the summary should be one line of values in that same field order, skipping hidden fields just as it does now. I'll clear sb once before the loop, append ",value" per field, and write the line once at the end with the same leading-comma strip. Values still come from the Summary arguments map, or from the field's own value for placeholders. An empty field list (as opposed to a null one, which already returns early) writes an empty line.

Tests should cover a detail row whose leading fields are blank and check that its comma count matches the header row. A second test should check that a summary report file holds exactly the header row plus one value row, with a blank for any field name missing from the map.